Two problems in unit handling. First, updating a unit matched by seid with no des2 supplied still triggers the keyword and creative sync, which writes an empty keyword and an empty creative des2 while the unit keeps its name. Second, looking up a unit by src1 and seid returns the last matching row rather than the preferred one. The sync should run only on a real name change, and the lookup should return the row the ordering prefers.

In the "byseid" branch, after updateUnitSpecific succeeds, the code compares unitInfo.Des2 with oldDes2 and runs the sync when they differ. A null Des2 never equals a stored name, so the sync fires and calls updateKeyword with a null Des2, which ends up as '' in the keyword and the creative des2. The existing comment says updateUnitSpecific leaves the unit's name alone when Des2 is null. So I'll require Des2 to be non-null before comparing. That matches "nothing to change" rather than blanking the keyword. An explicit empty string still counts as a change, which seems right.

In the lookup by src1 and seid, the loop keeps overwriting unit, so the caller gets the final row. The new comment says the query orders a live unit before a deleted one, newest first. I'll read only the first row instead of looping; I should still check that the SQL really has that ORDER BY. Tests should pin down two things: a seid update with null Des2 leaves keywords and creatives untouched, and with a live row and a deleted duplicate, the lookup returns the live one.